Controls are clipped in the wrong place when they are partly scrolled out of view or nested inside other controls. Parts that should show get cut off, and parts that should be hidden bleed through. Form overlays also draw their own content and their child controls relative to the form's top-left corner instead of the overlay's own position. Controls and overlays should paint in their real on-screen position. Each should be clipped exactly to its visible area on the form, and nested clipping from parents should still apply. One overlay's painting must not affect the next.

Today PaintControlClipped intersects the control's FormScrolledClipped rectangle with the form's scrolled bounds. It then subtracts the clipped bounds' X and Y to move the clip into "control coordinates", calls Offset, and only then assigns aGraphics.Clip. The second painting path does the same with lClip.Offset, after ParentOffsetAndClip and OffsetAndClip have already run. The comments assume the transform Offset applies is a translation by exactly the clipped bounds' location. That only holds when nothing is clipped away. If a control is scrolled partly off the left or top, or sits inside a parent with its own offset, the translation probably differs from FormScrolledClipped's origin. The clip then lands in the wrong spot. In the second path, assigning Clip at the end also throws away whatever narrowing ParentOffsetAndClip and OffsetAndClip did.

The clean fix is to stop converting coordinates by hand. The intersection is already in form coordinates, so I set aGraphics.Clip to it before any transform is applied. The clip is then fixed on the form no matter what translation Offset or the parent chain adds. In the second path, setting it first means the offset-and-clip helpers probably narrow that starting clip rather than being overwritten by it. I still need to check that they intersect with the existing clip instead of replacing it. I could try to work out the exact translation and subtract that instead, but that repeats logic Offset already owns and breaks whenever that logic changes.

FormOverlayPaintTube currently clips to lOverlay.Bounds but never translates. Overlay content and its Controls therefore draw from the form origin. I will translate by the bounds' X and Y after setting the clip, so the overlay and its children draw relative to the overlay. I wrap each visible overlay in Save and Restore so the translation and clip do not pile up on the next overlay. The class summary needs rewording so it no longer says the bounds are used without translation. Setting the clip before translating follows the same convention as the other two paths. I should also check how PaintControls positions children, since they will now sit under the overlay's translation.

Tests should paint a control scrolled partly out of view, and a control nested in an offset parent. They should check that exactly the visible region is drawn and nothing outside it. A further test should paint two overlays at different positions with children, and confirm that each overlay and its children appear at the right place and that the second overlay is not shifted by the first.